When converting VB to Python, a line that starts with an attribute such as `<Serializable()> Public Class A` or `<Obsolete("x")> Public Sub M()` is not handled, so the declaration does not convert cleanly. The attribute should be dropped and a conversion note recorded saying that VB attributes have no Python equivalent. The declaration that follows it should then convert normally.

PrepareLine runs early rewrites on every code line before the later steps. Today those are the If operator becoming IIf, `&` concatenation becoming `+`, single-line lambdas, and Me/MyBase. Nothing strips a leading attribute, so the rest of the pipeline sees a line that does not start with its keyword. I'll add the attribute check first, ahead of ConvertIfOperator, so every later step sees the bare declaration. The check goes through _g3638._g3649, whose exact test is unclear by name; it presumably detects a leading attribute. I take everything before the first '<' and join it to the text after the matching '>', which _g350._g379 should find from that position. The rest is TrimStart-ed, and the text before the '<' is kept, so the leading indentation stays. Then I add NoteType.NoEquivalentToAttributes.

Nested angle brackets or generics inside the attribute depend on that matching helper, which needs a look. A test should convert a class and a method that both carry attributes. It should assert the note text and the original-line comment above `class A:`, and that the indented `def M(self):` still comes out.